When the report toolbox tree gets focus, it selects its first node, which is a category, not a report. The toolbox then tries to open a report named after that category, which fails or shows the wrong thing. Selecting a category should open nothing, and the test should cover this.

The tree's selection handler in frmToolbox treats every selected node as a report. It takes e.Node.Text as the report name and builds a .rpt file name from it in the folder of the report given on the command line. Category nodes, such as "Sales" or "Inventory", have no report behind them. The tree selects its first node when it gets focus, so the handler probably runs for a category on its own, even if the user never clicks one. The fix is to leave the handler early when the node has no Parent, since only top-level nodes are categories. This is a better fit than matching category names, because those can change.

In ToolboxOpensPickedReport, I first select the category Nodes(1) and then its child report. The test checks that the viewer still shows the picked report with its view settings, so selecting the category must not fail or change what is shown.